The test helper that drives the wallet form answers message boxes and file dialogs automatically, but it cannot get through the new backup feature. Backup opens a save dialog, and the helper cannot fill that dialog in. It also answers each box or dialog only once, so a click that arrives before Mono's dialog is ready leaves the test hanging. Answering a file dialog too early can also lock Mono up. The helper should reliably answer every message box and every open or save dialog, each time one is shown, so that backup and later tests run to completion.

Today `closer_Tick` walks the visible open forms and skips any it has already put in the `answered` list. For a `MessageBoxForm` it records `msgbox_text` into `Messages` and sets `DialogResult` to `Reply`. For a `DialogForm` it reads the owning file dialog. It then either cancels, when `FileName` is Nothing, or types `FileName` into `fileNameComboBox`, clicks `openSaveButton`, and clears `FileName`. Each form gets exactly one attempt.

That single attempt is the main weakness. If the click lands before the form is ready to take it, the form is still marked answered, nothing retries, and the modal dialog blocks the test for good. With Mono's file dialog, an early answer is worse: the dialog is still listing its folder, and it can lock up. I want to answer on every tick until the form goes away. A file dialog should be answered only after it has been shown for a while, 25 ticks at the 20 ms interval, and only once its listing is done. For the second check I look at the `worker` thread on the dialog's `vfs` field and wait while it is alive.

The second problem is in `Field`. It looks the name up on `owner.GetType()`, but `fileNameComboBox`, `openSaveButton` and `vfs` are private fields declared on `FileDialog`. With a `SaveFileDialog` as the runtime type, the lookup probably finds nothing. So `Field` should take the declaring type explicitly. I pass `GetType(FileDialog)` for the dialog's fields, and the form's own type for `msgbox_text` and `owner`. For `worker` I use the runtime type of the object in `vfs`.

To time each showing I replace the `answered` list with a dictionary from form to the tick at which it appeared, plus a tick counter. Forms that are no longer visible are dropped from it first. This matters because the same dialog form may be shown again, for example when a test clicks the backup button a second time. That new showing must count as new, both for its half-second wait and so that `Messages` records a message box's text once per showing rather than on every tick. I also stop clearing `FileName` after use. Backup tests set it before each save, and a test that wants a cancel sets it to Nothing explicitly, so every dialog simply follows its current value.

The tests should pin down the following. A backup writes its file through a save dialog. Several backups in a row in one session each get answered. Setting `FileName` to Nothing cancels, and then no message appears. A message box that sits through several ticks still appears in `Messages` exactly once.